When a held Xbox services callback (such as sign-in) loads a level and holds callbacks again, the resume still runs every remaining queued callback and then clears holding. Callbacks queued behind it should wait for that load's own resume, in their original order.

Today ResumeCallbacks iterates heldCallbacks with foreach and only afterwards clears the list and sets isHoldingCallbacks to false. If a callback calls HoldCallbacks while running, the remaining entries still fire immediately. Then holding is switched off, so the new hold is lost. If a callback queues something new during iteration, the foreach over a modified list would also be a problem. The fix is to turn holding off first and then drain the list from the front, removing each entry before invoking it. The loop stops as soon as isHoldingCallbacks becomes true again, which leaves the rest queued for the next resume. Removing before invoking keeps a re-entrant resume from running the same callback twice.

The test should hold callbacks, sign in (the sign-in callback holds again), sign out, and resume. Then a Suspended PLM event arrives and should be queued too. Only "signed in" should be heard at that point. After a second resume, "sign-in needed" and "pause" should follow in that order. The doc comment also needs rewording to describe this behavior.